The host executable only accepts a scene name and a data directory on its command line. There is no way to choose which app version or target platform the runtime reports. Anyone testing version- or platform-dependent behaviour (Android, iPhone, macOS) needs to set both per run, without rebuilding.

The argument loop in the host's entry point checks args[i] against "--scene" and "--data" and takes the next element as the value. Anything else prints a usage line and returns 2. The runtime already exposes Runtime.version and Runtime.platform, but nothing on the command line can set them, so they keep whatever defaults they have. I'll add two more branches in the same style. "--version" assigns the next argument to Runtime.version. "--platform" parses it with Enum.Parse<RuntimePlatform>. Parsing the enum, rather than mapping strings by hand, keeps the accepted names in step with the enum itself.

The usage text also needs the new options, and I'll list Android, IPhonePlayer and OSXPlayer as the expected platform values. Edge cases: an unknown platform name makes Enum.Parse throw rather than print usage. A flag given with no value runs off the end of args, the same as the existing flags do. I still need to check whether the loop steps past each value. Tests should pin down that each valid platform name sets Runtime.platform, that the version string passes through unchanged, and that an unknown flag still prints usage and returns 2.